When a character leaves a fence, the fence keeps draining its life time forever. Leaving an armor whose tag merely contains "Armor" also leaves its fire behind. Leaving a fence should end the drain, and leaving any armor variant should clear its fire, as happens on entry.

In the exit handler, fire is destroyed only when the tag equals "Armor" exactly. The enter handler, however, matches armor with tag.Contains("Armor"), so armor variants never have their fire cleaned up. The exit handler should use the same Contains check. The fence case is worse. On entry, the handler spawns fire and starts MinusTime, which calls TimeLive.MinusTime, waits TimeLive.TIME_MINUS, and then restarts itself. Nothing ever stops that chain, so the time keeps dropping after the character walks away.

I will stop the coroutine in the exit handler when the tag is "Fence". Each iteration starts a new coroutine, so I have no single handle to keep. Stopping by name is the simplest fix. That works only if every start uses the string form, including the self-restart inside MinusTime. It also stops every MinusTime chain on this behaviour. With overlapping fences, leaving one probably ends the drain from all of them, and that needs a look. A test should check that TimeLive stops decreasing after a fence exit and that fire is gone after exiting a tagged armor variant.